The attachment result statuses use inconsistent names. Some are phrased as "failed to…" and others as "…Failed" or as an error description: UploadFailed, ServerStateUpdateFailed and ErrorFetchingPresignedLink. Callers that check the status of an attachment result have to remember which style each value uses. The statuses should follow one "FailedTo…" style across all attachment helpers, and retry behaviour should stay exactly as it is.

In this file the planned-run attachment helpers return an AddAttachmentResult or an AddCollectionItemAttachmentResult. On a failed upload the status is eAddAttachmentStatus.UploadFailed, and the result keeps the response, the planned run id and the file path. When the server-state completion step fails, the status is ServerStateUpdateFailed and only the response and id are kept, plus the collection name and item id for a collection item. Elsewhere the enum already has FailedToAdd, so the naming is mixed. I'm renaming the values to FailedToUpload and FailedToUpdateServerStatus to match that. The category helpers also have an ErrorFetchingPresignedLink path that collapses into FailedToAdd, and it already has the same meaning: there is nothing to resume from, and retry throws.

This is a pure rename, so the arguments each result carries must not change. The status value is the only thing that moves. The comment about the completion step's "Success or … result" needs the new name as well. Because the enum members change, every switch in the retry methods for part categories, categories and probably planned runs must use the new names. Otherwise the build breaks, or worse, a case gets silently skipped. I'll also check any other callers that compare statuses. Tests should pin down three things: a failed upload yields FailedToUpload with the file path kept, a failed completion step yields FailedToUpdateServerStatus, and retry dispatches each status to the same step as before.